The local variable holding the result of LLPacket.ReadStreamMsg in the TCP session's read path is named `dmp`. The name says nothing about what it holds, so the receive logic is harder to follow. It should get a descriptive name, and behavior must not change.

In this read handler the session refreshes CloseTimestamp and then calls LLPacket.ReadStreamMsg with the leftover bytes and the stream. It keeps the result's More as the new _moreData and answers a ping by writing int.MaxValue as a four-byte pong, then resets PingTimestamp. If the result's Data is non-empty, it adds it to _messages under a lock. Each of these steps goes through `dmp`, an unclear name for what is really the data-and-remainder result. Renaming it to `data` makes each step read plainly. It sits alongside similar clarity renames in the networking code, such as `lpacket` becoming `leftToRead` inside ReadStreamMsg.

The variable is local, so nothing outside the method is affected. I only need to check that `data` does not shadow another identifier in scope. No new tests are needed. The existing receive tests, if there are any, should still pass unchanged.